The gravity-wall design code no longer compiles. `GravityDesign` is spread over several source files, but each file declares it as a complete class, so the compiler sees duplicate definitions. This file also imports namespaces that the project no longer provides. It reaches the unit helpers through a `Routines.Util` qualifier that does not match how the other files now call them. I want the design classes to build again as a single type assembled from their files, with no change to any calculation, threshold or factor of safety. Nothing downstream can run until this builds.

Right now this file opens `GravityDesign : WallDesign` as an ordinary, non-partial public class. It holds the overturning and sliding factor code that fills `OFoS` and `seisOFoS`. The weight and surcharge routines and the centre-of-mass routines each declare the same class in their own files. C# allows only one full definition of a type in a namespace, so the project stops at compile time before any of the design logic matters. The fix is to mark every part `partial`. That lets the compiler merge them into one class without moving any method.

I considered merging the files into one large `GravityDesign` file instead. That would also remove the duplicates, but it throws away a split that is already organised by topic (weights, centres of mass, stability factors) and makes the file unwieldy. Using `partial` keeps the layout and changes nothing at runtime. The only rule is that all parts agree: each keeps `public` and names `WallDesign` as the base. `GravityAASHTOLRFDDesign` is split the same way and needs the same modifier in each of its parts.

The usings also need cleaning. `CydaZo.Data`, `CydaZo.BlocksRows`, `CydaZo.Library_Global`, `CydaZo.Properties` and the static import of `CydaZo.RowType` probably no longer resolve. A using directive that names a missing namespace is an error on its own, so those go. I keep `CydaZo`, `CydaZo.Routines`, the static import of `CydaZo.Routines.Routines`, `System.Data.Common` and `System.Runtime.Remoting.Channels` as they are. The last two look unused, but removing them is not needed to build.

The unit conversions are written as `Routines.Util.ft_mt` and `Routines.Util.Radians`. Inside `namespace CydaZo`, the name `Routines` is ambiguous: it is both a namespace and a class inside that namespace, and there is also a static import of that class. The other files are moving to a bare `Util.ft_mt` / `Util.in_ft`. I'll write plain `Util.` here as well and rely on `using CydaZo.Routines`. I still need to confirm that `Util` resolves to exactly one type in this file and does not clash with another `Util` somewhere else.

The conditions themselves must stay exactly the same. The foundation soil angle is used when `LpThickness` is below `ft_mt(0.25)`. The interaction coefficient is forced to 1 when `Tilt` is at least `Radians(2)`. The gravel-pad `de2` path runs when `Tilt` is strictly greater than `Radians(2)`. The foundation sliding factor counts when `LpThickness` is below `ft_mt(0.5)` or the pad is `lpConcrete`. Only the qualifier in front of the helper changes; the operands, the `<`, `>=` and `>` comparisons and the `||` stay as they are. The comment noting that the interaction-coefficient call overwrites `de1` in every case describes existing behaviour, and I am not changing that here.

A test should first confirm that the solution builds with all `GravityDesign` parts present. It should then run a set of walls through the stability checks and compare `OFoS` and `seisOFoS` results, including `SlidingFndn`, with values computed before this work. The cases should straddle each threshold: pad thickness just under and just over 0.25 ft and 0.5 ft, a concrete pad, and tilt just below, exactly at, and just above 2 degrees. At exactly 2 degrees the coefficient is forced to 1, but the gravel `de2` branch does not run.